The brand-specific look of the login input fields still keys off the Cyrodor brand, but it should now apply to the SELLEZO brand, as the rest of the app's brand styling does. Login input text is also centered and should be left-aligned so the form reads consistently.

CreateLoginInput builds the EditTextElementStyle for the login fields. It sets isFreeFm when AppType.Brand equals AppBrand.Cyrodor, and the rest of the initializer probably uses that flag for brand-specific choices. It also hard-codes TextAlignment.Center for both the hint and the typed text. The same brand check is being moved from Cyrodor to SELLEZO across the login view, the login controller titles, BrowseView, AccountAndSettingsView, SectionTitleAndroid and the link text style. If this style kept Cyrodor, SELLEZO users would get login fields that do not match the screen around them.

I will only switch the enum value the flag compares against, rather than rename isFreeFm or restructure the branching, so the change stays as small as the sibling edits. The alignment becomes TextAlignment.Left for every brand, in line with the other places moving from Center to Left. MaxCharacter, colors and paddings stay as they are. A test should check that the login input style is left-aligned and that the brand flag is set only when the brand is SELLEZO.